The render job test class has a test that is really about physics raycasts: colliders, layer masks, rotation and scale, distance limits and disabled colliders. It doesn't belong with the render job tests, and it makes that class harder to read as a description of render job behaviour. The class should cover only render jobs, and the raycast checks should sit wherever physics is tested.

`RaycastHitsTheNearestEnabledColliderOnTheMaskWithItsRotationAndScale` sets up a box collider at z=5, turned 45 degrees about y and scaled (2,1,2), and a sphere on layer 3 in front of it. It then fires a forward ray from (0.2,0,0). It checks that the sphere is hit first at 1.5 with a -z normal. With layer 3 masked out, the box is hit at 5.2 − √2 with a normal along (1,0,-1). A max distance of 3 misses, and so does the box once its collider is disabled. None of this touches render jobs, so I am taking the whole test out of this class rather than trimming it. The neighbouring tests, such as the network time one, stay as they are.

The raycast coverage itself is worth keeping, because it pins nearest-hit ordering, mask filtering, rotated and scaled box geometry, and the distance cutoff. It probably belongs in a physics-focused suite, and I still need to check that it lives on there and is not simply dropped. I also need to check whether the `Near` helper this test calls is still used by other tests in this class. If it isn't, it should go too, so nothing is left unused. The Lua bridge test class is also shedding tests.